The doc comment describing how UpdateSpriteName sets the name and resizes the widget ends up on ToNGUIHex instead. That leaves the hex helper with two summaries and the sprite helper with none. Editor tooltips and generated docs show the wrong text for both methods.

Right now, in the Extensions class, two summary blocks sit back to back above ToNGUIHex. The first describes setting a sprite name and resizing to the atlas sprite's padded size scaled by pixel size. The second describes the NGUI hex colour string. UpdateSpriteName, which is the method the first block actually describes, has no comment at all. The cause is that the comment got stranded on the wrong member. Duplicate summary tags on one member probably also trip XML doc warnings.

The fix is to move that summary block, unchanged, so it sits directly above UpdateSpriteName. ToNGUIHex is left with only its own colour summary. I don't reword anything, because the text already matches the method's null and missing-atlas behaviour. There is no behaviour change, so nothing needs a runtime test. At most, a docs build should show one summary per member with no duplicate-tag warning.